The main menu throws a NullReferenceException when multiplayer mode is on but the player is not in a Photon room yet, or has already left one. The helpers that read or clear room custom properties (KEYNAME, MTS, SCPR, SPIR, SMT, STV) all assume a current room exists. They should quietly fall through to their existing non-room behaviour instead of crashing.

Separately, the startup routine checks a PlayerPrefs key named differently from the one it then writes. Because of this, the default qualifier-1 duration and round values are rewritten on every launch. They should only be seeded once.

Each of these room helpers first checks three things: CONTROLLER.isMultiPlayer is set, PhotonBoltScript.isMultiplayer is not set, and obj_PopUp.popupPanel is not active. If all three pass, it goes straight to GameClientInstance.CurrentRoom.CustomProperties[...]. Those flags say nothing about whether the client has actually joined a room. There are windows where CurrentRoom is null: during matchmaking, after a disconnect, or after leaving. In those windows, indexing CustomProperties dereferences null and the menu breaks. This hits the getters that return MTS (cast to int), SCPR, SPIR, SMT and STV. It also hits the paired helpers that clear KEYNAME.

The smallest correct fix is to add a null check on CurrentRoom to the inner condition of each helper, placed before the CustomProperties lookup. The && short-circuits, so the indexer never runs without a room. When there is no room, control reaches whatever the method already does when the property is missing, which is the fallback it was already designed for. I could instead fold the check into the outer multiplayer condition. That would also skip any other work in that outer block, and I would need to check each method body before deciding that is harmless. Keeping the check next to the dereference changes only the failing case.

A shared helper that returns the room's properties or null would cut the repetition across roughly ten near-identical blocks. But it adds a new member, and the pattern is easy to read inline, so I keep the edit local and mechanical. Every place in these methods that touches CurrentRoom.CustomProperties needs the same guard. The assignments that null out KEYNAME sit inside the guarded if, so they are covered too. I still need to check whether other methods in this partial class read CurrentRoom without a guard. That search is separate work.

One edge case remains. CurrentRoom can be non-null while CustomProperties is null, or a key can be absent. The existing != null comparison on the indexer result already treats a missing key as null, as long as the indexer returns null for missing keys rather than throwing. That depends on Photon's hashtable type and probably holds. The int cast on MTS still assumes the stored value is an int. That is unchanged and outside this fix.

The startup issue is a key mismatch. The coroutine checks PlayerPrefs.HasKey("qualifier1DurationDetail") but writes "qualifier1Duration" and "qualifier1Round". The checked key is never set, so the seeding block runs on every launch after GameOnTime exists. That overwrites any stored duration and round with the hard-coded "1542911401|1543861799" and "1". Checking "qualifier1Duration", the key actually written, makes the defaults apply only once. Values that are already stored are then left alone.

Tests should cover two things. First, with CONTROLLER.isMultiPlayer true, PhotonBoltScript.isMultiplayer false, the popup hidden, and CurrentRoom null, each getter should return its fallback and each KEYNAME-clearing helper should do nothing, with no exception from either. With a room present, the stored property values should still come back as before. Second, for PlayerPrefs: set GameOnTime, seed "qualifier1Duration" with a custom value, and run the startup coroutine. The custom value should survive, and a fresh profile should receive the defaults.